The NotifyAction enum has two sets of names for what are the same notifications: the background-worker names and the roll map's names (Update, AddDefect, StopInspection and so on). Today they are separate values, so a notification sent under one name is not recognised by code that checks the other. Both names for each action should be the same value.

Right now NotifyAction lists Update, AddDefect, AddEvent, StopInspection, InspectionRunning, InspectionPause, InspectionResume and StopUpdate as their own members after the background-worker ones. That gives each a distinct integer. Code that raises Invalidate or StopBackgroundWorker and code that checks for Update or StopInspection never agree. I could add a translation step where the roll map receives notifications, but these really are the same actions under two vocabularies. Making the roll map's names aliases (Update = Invalidate, AddDefect = UpdateMaximum, AddEvent = NavigateToCurrent, the Inspection* names onto the matching *BackgroundWorker names, and StopUpdate = StopBackgroundWorker) removes the mismatch at its source. The DefectAcceptedState enum gets the same kind of aliasing, with Undecided equal to Unknown.

Aliasing has side effects. Any switch that already lists both names of a pair as separate cases will stop compiling, and ToString on a shared value may give either name, so I still need to check those uses. Any stored integer for these members will also shift. Because the roll map's WPF classes do not load under Mono, a test should work through DefectsData and record its notifications. It should check that AddLaneDefect, IncrementCurrentPositionAndMaximum, SetCurrentPosition and Clear produce Update, AddDefect, AddEvent, InspectionPause and InspectionResume in that order. It should also assert that StopUpdate equals StopInspection.